Several local variables in the data conversion code carry names that mislead a reader. The builder for distribution-based rainfall calls its object "knownRainfall", apparently a leftover from the known-rainfall builder. The bypass code calls Hec22 inlet data "RueInlet"/"rueInlet". A plain connection object is named "the_HydraulicConnection". Pattern variables carry a stray "1" suffix (circularCrossSection1, manhole1, baseStructure1). Rename these so each name says what the value holds. Behaviour and output must not change at all. This is purely to make the conversion logic easier to read and review.

Reading through the conversion code, I keep stumbling over names that describe the wrong thing. The method that builds an Autodesk_aec_water_distributionBasedRainfall_1_0_0 stores it in a local called knownRainfall, which suggests the known-rainfall schema. The comment above the filtering even contrasts the two ("Same filtering as for known rainfall"), so the variable name contradicts its own context. I want it to be distributionBasedRainfall.

In the bypass setup, the anonymous projection pulls Value.Hec22 out of a manhole infoObj and calls it RueInlet. The tuple deconstruction then calls it rueInlet, and it is later mutated through BypassConnectedItemReference. What this really is, is the Hec22 inlet object; the surrounding comments already say "The Hec22 object is changed in place". It is unclear what "Rue" was meant to denote, so I'll name it Hec22Inlet in the anonymous type and hec22Inlet in the loop. The anonymous member name flows into the tuple (t.Structure.Id, t.Hec22Inlet), whose element names get inferred. The foreach deconstructs positionally, so renaming both together keeps everything consistent. Nothing outside the method sees the anonymous type.

The dummy-connection helper names its Autodesk_aec_water_component_connection_1_0_0_infoObj the_HydraulicConnection. I'll change it to the_Connection so it matches the type and the WaterConnection property it's assigned to. It also avoids confusion with the_subHydraulicConnection used elsewhere for a different object.

The pattern variables circularCrossSection1, manhole1 and baseStructure1 have a meaningless numeric suffix. I'll drop it. I need to check scope before doing so. C# pattern variables declared in an if condition leak into the enclosing block, so a second declaration with the same name in that scope would fail to compile. The Manhole and BaseStructure checks are separate sibling ifs in the same loop body, with different names, so they don't collide. I still need to confirm that no other local or parameter in those methods is already called manhole, baseStructure or circularCrossSection, for example a foreach variable or a later pattern in the same block. The compiler will tell me if so. Every use inside the Manhole block has to change too: the coverType comparisons, chamberDepth, coverLevel, invertLevel, innerDiameterLength, the innerWidth check, sumpDepth and hec22. Same for the diameter and centrePoint reads on the cross section. I'll leave the existing logic alone, including the case-insensitive coverType chain that throws on null and the null-coalescing InnerWidth assignment, because this is only a rename.

A rename over what amounts to a global search could easily grab a property name. The Hec22 property, StormDetails, IncreaseRainfalls and WaterConnection must stay as they are. Only locals and anonymous members change, so the JSON shape is unaffected.

For verification, the existing conversion tests should pass unchanged. If there is a snapshot test of the serialized payload, it is the strongest check. It should cover a distribution-based rainfall set, a network with Hec22 bypass inlets, and both manhole and base-structure nodes. The output should be byte-identical before and after, including the dummy node and one connection per bypassing inlet. If no such test exists, I'd add one that serializes a small network with a circular pipe, a manhole carrying Hec22 bypass data, and a distribution-based rainfall set. It would assert that the bypass reference points at the generated connection GUID, and that distribution-based storm details survive the filter.